When master control of a creature passes to another client, the handover code checks whether this client is the master twice: once for the name, physics and FSM setup, and again separately to start target finding. The new master should still take the creature on as it stands, with one clear master branch that is easier to read and maintain.

In the handover in PawnCreature, the master branch sets the name to "creature_master", makes the rigidbody non-kinematic with gravity, stops all coroutines and starts IEnum_fsm. The remote branch sets "creature_remote" and turns physics off. After the if/else, a second PhotonNetwork.isMasterClient check starts IEnum_findTarget. Both checks run one after the other in the same synchronous call, so they should always agree. The split makes it look as if target finding is handled separately from the rest of the takeover, when it is simply part of it.

I am moving the IEnum_findTarget start into the master branch, right after IEnum_fsm, and moving the comment about hp and life not being spawned anew with it. The order stays the same: StopAllCoroutines still runs before both starts, so neither coroutine gets stopped or started twice. The remote path does not change. A test should check that a new master runs exactly one instance each of IEnum_fsm and IEnum_findTarget, and that a remote runs neither.